The method that builds the member-selection SQL keeps its query in a local called `Sql2`. The name says nothing about what the string holds. The variable should say that it is the member query, so the method is easier to read and maintain, and the query it returns must stay exactly the same.

The method builds a SELECT on `cl.no_membre` plus the chosen columns and the joins flagged in `Utilisee`. It filters on `cl.no_entmail` (single quotes doubled) and on `cl.quarantaine = 0`. When `Agrege` is set, it puts `cl.no_membre` first in `Groupe` and appends a GROUP BY. It always ends with ORDER BY `cl.no_membre`. All of this goes into a local named `Sql2`, which suggests an earlier query that doesn't exist here. The fix is a plain rename to `SqlMembres`, in the same French naming style as the rest of the code. This is part of a wider pass that replaces vague local names such as `temp` and `llgrpdirect` elsewhere.

Only the declaration, the GROUP BY append and the return use the variable, so those three places change together. The string is built the same way and nothing outside the method sees the local name. A test can check that the returned SQL is identical for both values of `Agrege` and for a null `No_EntMail`.